The Deserialize methods in the material nodes and related property classes are full of redundant casts, such as double casts through object like (VSingle)(object)deserializer.ReadObject(). They add noise, trigger analyzer warnings and make the deserialization code harder to read and review. The goal is to simplify these casts to their plain form while keeping behaviour and the serialized stream format exactly as they are.

In this node's Deserialize, after the base call and ReadVersion(1), each field from _Scale through _Animate is read as (VSingle)(object)deserializer.ReadObject(), and _ApproximateNormals is read the same way as a VBoolean. ReadObject probably already returns object, so the inner (object) does nothing. Casting through object is the usual way to force a conversion the compiler would otherwise reject, so I should make sure VSingle and VBoolean are reference types that can be cast directly from object. The same project already does this elsewhere, for example (VInt32)deserializer.ReadObject() for _Height, so the direct form is accepted.

I only drop the intermediate cast. The read order, the version handling and the field types stay the same, so old streams still load and a wrong type still throws InvalidCastException at the same place. The same cleanup belongs in the sibling material nodes and in the CModel property classes, which have (IVComponent)owner, (object)Owner and (string)null casts that look redundant. Before removing a cast on null or on an argument, I need to check that overload resolution does not change. A test should round-trip a node through serialize and deserialize and check that every field comes back with its value.